Commands that take a target name can't reach items in the player's inventory. Naming a carried item by its prefab name, such as a fishing rod or a newly defined tool, finds no scene object and no type, so it fails with "no object or type". Scripts need to read, set and call members on the item itself, for example its durability or equipped state, without first dropping it into the world. An object in the scene should still win when one has that name. Also, the doc comment on the name lookup claims it finds inactive objects; it should say what the lookup actually does.

Right now `Targets` tries `Find` first and, on a hit, yields the GameObject and its components. Otherwise it resolves the name as a type, in the game assembly or under `UnityEngine.`, and throws if neither fits. Inventory items are `ItemDrop.ItemData` instances, not GameObjects, so they are never found by name. The argument converter already has a lookup for `ItemData` parameters: it looks for a carried item whose `m_dropPrefab` name matches, and otherwise clones one from `ObjectDB`. So the matching rule already exists, just not for targets.

I'll pull that predicate out into one small helper and use it in both places. In `Targets` it becomes a middle step: scene object first, then carried item, then type. That keeps current scripts that name scene objects or static types working as they do. The new step costs one extra inventory scan before a static lookup, which is fine here. Unlike the converter, a target lookup must not fall back to creating a new item; a missing item should still end in the type lookup and its error. Items with a null `m_dropPrefab` are skipped. When the player holds several stacks of the same prefab, the first match wins, the same as the converter. This probably assumes `World.player` is set whenever scripts run, and that needs a look.

While I'm here, `Find` uses `FindObjectsOfType`, which I believe only returns active objects, so the comment "active or not" is probably wrong and should say "active". Tests should check three things. A carried prefab name resolves to its `ItemData`. A scene object with the same name still takes precedence. An unknown name still throws.